The constructor initializes undo and player state with bare integer literals: 0 for the undo operation and 1 for the player status. A reader has to guess what those numbers mean. The bookmark-insert routine also copies a value into an extra temporary that serves no purpose, and the resource string lookup has a redundant cast. The goal is to make this code easier to read and maintain without changing its behavior.

Today the constructor sets m_nUndoOp = 0 and m_nPlayerStatus = 1. Elsewhere the code names these states through the BM_OPERATION and PLAYER_STATUS enums. I'll write (int)BM_OPERATION.NONE and (int)PLAYER_STATUS.STOP so the intent is visible at the point of initialization. This only holds if NONE is 0 and STOP is 1 in those enums, so I still need to check their declarations before relying on it. If the values differ, this becomes a behavior change rather than a cleanup. I'm keeping the fields as int and casting, rather than retyping them to the enums. Retyping would mean touching every comparison and assignment in the file, and that is a larger change than this one needs.

In the bookmark insert path, nTmpMSec is initialized to 0, then assigned nMSec and passed to GetBMIndex. I can drop the variable and pass nMSec directly. In the resource lookup, GetString on the resource manager already returns a string, so the (string) cast adds nothing. Neither edit changes behavior. A quick check should confirm that a freshly constructed object still reports the stopped player state and an empty undo state, and that inserting a bookmark still lands at the same index.